This file no longer builds with our current C# compiler. The controls in it override OnResize but declare the override public, while the base control's method is protected. The compiler refuses to let an override change access. The directive at the top that brings in the scaler's Standard also fails to resolve the way it is written. Other files in the project have the same problems. I want the file to compile again with the same resize and redraw behaviour, so the work project builds cleanly.

Every nested control class here overrides OnResize as public. Each override calls base.OnResize(e) and then SetRedraw(). The method being overridden comes from the Windows Forms control hierarchy, where OnResize is protected. C# requires an override to keep the access of the method it overrides, so each of these is a compile error. The fix is to declare each one protected override. The bodies stay as they are, so each one still calls the base and then SetRedraw. I could also expose a separate public method, but nothing in the resize path needs that. Matching the base access is the expected form.

The header has `using Standard=Lorlerix.API.Scaler.Standard;`. An alias like that can only name a namespace or a type. Standard is probably a member of Scaler that an alias cannot name. A `using static Lorlerix.API.Scaler;` directive brings Scaler's static members and nested types into scope, so the bare name Standard should keep resolving where it is used. The other file that puts LorlerixColours in a plain using has the same kind of problem and gets the same kind of fix. Other pages such as SolutionEditPage need the same OnResize correction.

The risk with narrowing access is an outside caller. If anything calls OnResize directly on one of these controls from outside the class, it stops compiling. I still need to search for such calls, and they would have to go through the normal layout path instead. The using static directive can also bring in other static member names from Scaler, so I should check that no name in this file becomes ambiguous. The check afterwards is that the project builds, and that resizing each control still triggers a redraw.